Confirming an email address in the menu page is broken in two ways. Addresses whose top-level domain has more than three letters (for example ".info" or ".online") are rejected as invalid. And after a successful confirmation the confirmed address is lost once the app restarts. Both are needed so users can confirm their real address and keep it across launches.

After the code is verified, the page writes "_EmailApprove" = "true" to SecureStorage and sets App._Email from txtEmail.Text, but never saves the address itself. On the next launch the flag says the email is approved, yet nothing holds the address. I'll persist App._Email under the "_Email" key right after setting it. That matches how the mobile confirmation page now stores txtMobile. I should still check which key the startup code reads back, so the two agree.

The validation regex ends with ((\.(\w){2,3})+)$, so each dot-separated label after the domain must be 2 or 3 word characters. That is why longer TLDs fail. Changing the upper bound to {2,} keeps the two-character minimum while allowing longer labels. I'd rather not swap in a full RFC parser, because the regex is only a first check before the confirmation code step. A test should accept something like a ".info" address, still reject a single-letter TLD, and confirm that "_Email" is stored after success.